The tray code spells out the same Windows numbers in more than one place. The icon's callback message is 0x8001 where the icon is registered and again where the window procedure recognises clicks. The timer's tooltip refresh passes a bare 4 where the rest of the code uses named notify-icon flags. If anyone changes one of these and misses the other, clicks on the icon stop opening the menu, and nothing fails to compile. Each of these values should be defined once and read by name everywhere. The menu code should also be easier to read. Behaviour must not change.

Today the window procedure declares WM_TRAY = 0x8001 as a local constant and compares incoming messages against it. The helper that builds the NOTIFYICONDATAW, Data, does not use that name. It writes uCallbackMessage = 0x8001 as a literal. The two agree only because someone typed the same number twice. The NIF_MESSAGE, NIF_ICON and NIF_TIP flags are locals inside Run. So when the timer branch of WndProc refreshes the tooltip, it can't see them and calls Data(4). That is the right value, but nothing in the code ties it to "tooltip". Menu also names its popup handle M, which reads oddly next to everything else.

The root cause is scope. These values are shared between Run, WndProc and Data, but each one lives inside a single method. I'll lift WM_TRAY and the three NIF_* flags to private consts on the Tray class, next to hwnd and icon. I'll add a short comment saying that the icon's messages return to the window as WM_TRAY and that the NIF_* flags choose which fields Data fills. Data then sets uCallbackMessage = WM_TRAY, the timer branch calls Data(NIF_TIP), and the locals in WndProc and Run go away. I'm keeping them as uint consts rather than making an enum. The struct field and the flags parameter are already uint, and an enum would force casts at every use. Consts work inside an [UnmanagedCallersOnly] method without any captured state.

I'm deliberately leaving WM_RBUTTONUP, WM_LBUTTONUP and WM_TIMER local to WndProc, and the MF_* values local to Menu. Each of those is used in exactly one method, so hoisting them would only add noise at class level. In Menu I'll rename M to menu everywhere it appears: the Add calls, TrackPopupMenu and DestroyMenu. That is purely cosmetic. The 0x0102 flag on TrackPopupMenu already carries an explanatory comment, so I'll leave it alone. The 1 passed to Shell_NotifyIconW in the timer branch is probably NIM_MODIFY. Naming it would be a reasonable follow-up, but it isn't part of the duplication I'm fixing.

Since Tray is a partial class, the other part or parts need a look to make sure none of them already declares WM_TRAY or any NIF_* name. A clash would be a compile error rather than a silent change, but I'd rather know beforehand. Inside Run, the existing uses of NIF_MESSAGE, NIF_ICON and NIF_TIP will now bind to the class-level consts. Those have the same values, so the flags passed when the icon is added are the same as before.

There is no runtime logic to pin down with a unit test. The useful checks are that the project still builds and that the values have not moved: WM_TRAY is 0x8001 (WM_APP + 1), and NIF_MESSAGE, NIF_ICON and NIF_TIP are 1, 2 and 4. A manual check should confirm three things. Left or right clicking the icon still brings up the menu. The tooltip still updates on the timer with the status and forwarded count. Quit still tears everything down.